Deleting a publication in the publications form leaves its report and image files on disk. The files that belong to the deleted book should be removed along with the record, so that orphaned files do not build up in the report and image folders.

When the user confirms the delete (iResponse = 2), the handler calls DeleteBookRecord and then ClearBookRecord before it builds the file paths. It then kills files whose names come from udtBook, such as udtBook.Image2 through Image4. ClearBookRecord probably blanks udtBook, so by the time the File.Exists checks run, the file names are empty or stale, and the book's own files are never removed. Also, nothing makes sure udtBook holds the selected record before the delete starts.

My plan is to call LoadBookRecord first, so udtBook is filled from the current selection. Then I delete the record, remove the files while the names are still set, and only after that call ClearBookRecord, before the browser is reset. This is simpler than caching the file names in locals, and it keeps the existing File.Exists guards. I still need to check that LoadBookRecord reads the correct record without side effects on the form. A test should delete a book that has images and confirm that both its report file and its image files are gone.